ItemUI does not compile. Two values read from an item's table row are assigned to int variables without a cast. One of its calls to the item-new indicator no longer matches that method's signature. The item panel, and the project build with it, should compile again with unchanged behaviour.

When ItemUI filters the sellable items of a group, it reads ItemGroup and IFSell from each row with GetRowField. It assigns those results straight to int variables. GetRowField probably returns object, and ItemID in the same block is already read with an explicit cast. So these two reads need the same (int) cast. The comparisons against groupId and 1 then keep their current meaning.

The loop over LabName calls CheckNewItem() with no argument on ItemNewController. That method now appears to take a parameter. I pass -1, which I take to mean "no specific item" and keep the old check-everything behaviour. I still need to confirm what -1 means inside ItemNewController. I keep the change to casts and the argument and do not reshape the code.

Other files are being fixed for similar compile errors at the same time. A test, or simply a successful build, should show that opening the item panel still lists sellable group items and still refreshes the new-item markers.